When the local servers cannot get their ports, the host quietly retries for up to two minutes, so a conflict looks like a hang and hides the real error. Startup should fail immediately with the underlying exception, and tests should stop starting servers of their own.

StartServers currently loops, starting UpdateServer, LoginServer and GameServer. On an HttpListenerException or SocketException it calls StopServers, sleeps a second and tries again, up to 120 tries. It was meant to wait out other runs holding the same ports. In practice the GameServer job test calls StartServers and StopServers itself while other tests go through JobRun.Start, so the process can contend with itself and the loop turns that into a long stall. I will make startup a plain sequence of the three starts and let the exception surface. That is simpler than shortening the retry, which would still hide the cause.

The GameServer test will use JobRun.Start and drop its own start, stop and frame-polling loop. Because the shared run may be past the login screen when HostJobTests runs, that test's screen check should ask only that frames ran, a window is listed and an entities line appears, not a fresh ELogin state. If a later server throws, the earlier ones stay up with no StopServers call, so the callers still need a look for cleanup.